Across the test suite, each test that creates a fixture file creates the folder first and then writes the file. Every setup repeats these steps in its own way. That makes fixtures noisy to read and easy to get wrong. We want a single, uniform way to lay down fixture files so each setup reads as the list of files it needs.

The update test builds a package source under Instalacion/UPDATES/origen. Right now it uses two different styles. For leeme.txt it creates the directory inline. For SQL/001.sql it creates the SQL folder and then writes the file. For BAT/a.bat it creates the BAT folder and then writes. Two other test classes do the same dance: the SQL Script helper, and the FormUpdate startup test with anterior_A_1. The fix is a protected static helper in the shared base class. It creates Path.GetDirectoryName of the target, writes the content, and returns the path, so callers like Script can return it directly.

I'm choosing a helper that takes the full file path over one that takes folder plus name. That keeps call sites to a single Path.Combine and works for nested subfolders. Directory.CreateDirectory is a no-op when the folder already exists, so repeated writes into origen are fine. CompilarDll and CrearZip stay as they are. The existing test should pass unchanged: the same files, content, and zip layout.